In f_str_postCrearOtCronograma, the parsed incoming request is stored in a variable named response. That is misleading, because the method builds a separate response string. Rename it so readers can tell the request from the response. Behaviour must not change.

Today f_str_postCrearOtCronograma parses the incoming request string with JObject.Parse and stores the result in a variable called response. It then reads the "visitas" array, but only when habilitarProcesoAutomatico is false, and always reads the "ots" array from that variable. Meanwhile it builds the reply text in respuestaDetalles. Calling the parsed input "response" invites someone to read from the wrong object or return it by mistake. I'll rename it to json_request, which says what it is and matches the method's request parameter.

This is a local rename only. Both uses, the "visitas" loop and the "ots" loop, need to follow. Nothing outside the method refers to the local, so the signature and callers stay as they are. The caller in the other controller is being tidied the same way, with t_csr_ctrUsuarios becoming t_csr_contrato. No new test is needed beyond the existing ones, which should still pass unchanged.